The boot test only checks that the main screen comes up with saved coins, hearts and the tip text. It never checks that the hint hand moves the player along the floor after boot. A regression that freezes that tutorial animation would go unnoticed. The test should catch it.

Right now BootShowsTheMainScreenAndKeepsSavedCoinsAndLevel waits 3 seconds, dumps the screen and quits. It then asserts on the rewarded-ad load line and the MainView texts. Nothing looks at the Player object, so the hint-hand walk is untested. I want two snapshots of the player's position a little apart in time, so the test can see it moving along the floor.

I'm splitting the wait. The script waits 2, lists Player, waits 0.5, lists Player again, waits 0.5, then screens. That keeps the total at 3 seconds, so the existing screen assertions should still see the same state. The positions are asserted as exact printed strings, LayerUI_40/Player at (2.81, -4.7) and (0.87, -4.7). Both have the same y, which pins that the movement stays on the floor. Two different x values pin that it actually moves. I'm relying on the host's fixed-timestep run being deterministic. The exact values depend on the list output's rounding and on timing, so I need to confirm them against a real run.